The timed shop offer never starts on its own: nothing sets its deadline during normal play. It should begin when a player finishes the tutorial quest chain and last two days. It should start only once per player, so a player who has taken the offer never sees it start again.

EighthStep marks the end of the tutorial quest chain. Today it sets step 8, stores tutbtns as 2, rereads the flags and shows the final message. It never touches playerD.shopOfferTimestamp, so the offer button has nothing to count down from unless something else sets the timestamp. The timestamp already carries the state we need: 0 means never started, 2 means taken, and any other value is a deadline in ticks. So I only set it to DateTime.Now.AddHours(48).Ticks when it is still 0. That one guard covers an offer already taken (2) and an offer already running, so no new flag is needed. Two days is a product choice, and I'll note it in a comment.

The chain's end can fire again, for example when a new campaign starts while the tutorial is still running. After the offer has been accepted, that repeat must leave the value at 2. The menu test should finish quest 8 through the quest UI. It should then check that the button and the shop both show "1d 23h". After the purchase it should check that the gold includes the quest reward as well as the pack. Last, it should replay the chain's end and assert the timestamp stays at 2.